In WorkbenchWindow's slot setup loop, the local holding each WorkbenchProductionSlot is named slotTypeRequest. That name suggests a type request rather than a slot, which makes the handler wiring confusing to read. It should be renamed so the code says what the variable holds, with no change in behaviour.

The loop walks SlotsRoot's children and fetches the WorkbenchProductionSlot component from each one. It skips children without that component and appends the rest to foundSlots. It then captures index as foundSlots.Count - 1 and subscribes OnSpeedupButtonClick and OnDeleteButtonClick to SpeedupProductionButtonClick(index) and DeleteFromQueueButtonClick(index). The variable is called slotTypeRequest, which is probably left over from copied code, and it misleads anyone reading the subscriptions. I'm renaming it to slot. That is a plain local rename inside the loop body: the null check, the AddLast call and both subscriptions follow it. The captured index stays a fresh local per iteration, so the closures still bind to the right position.

Nothing outside the method refers to this local, so no other code has to change. Alongside this, the foreach variable in RoomCollectablesInfo gets the same kind of cleanup, from orderIconIndex to type. Because behaviour doesn't change, I don't need a new test. Any existing check that clicking a slot's speedup or delete button reaches the matching queue index should still pass.